Listing iQiyi videos leaks network resources, because the client, stream and reader opened for each request are never closed. The video list request also goes out over plain http, even though the access token travels in the query string. I want each request's resources released once the response has been read, and the list fetched over https.

Right now getURLResponse creates a WebClient, opens a stream with OpenRead and wraps it in a StreamReader. It returns ReadToEnd and disposes none of the three. Under repeated calls this probably holds connections and buffers until finalization. The fix is to nest using blocks for the client, the stream and the reader, and return from inside the innermost one. Disposal then happens on both the normal return and an exception from OpenRead or ReadToEnd. I'm keeping the WebClient rather than switching to another HTTP API, so the blocking behaviour and the process-wide ServerCertificateValidationCallback setup stay exactly as they are.

Separately, the videoListForExternal URL uses http while carrying access_token. I'm changing only the scheme to https. page_size=100 and page=1 stay, so the call still reads one page of at most 100 videos. A test should check that the returned string still parses with SimpleJSON as before. It's probably worth checking whether other iQiyi endpoints in this class still use plain http.